On the import screen, removing the only selected PST row does not leave the demo in a clean state. Afterwards, adding a file again through the Add PST button should work without any alert, and the new file should appear as the first row.

The remove handler walks dgViewForPSTColl.Rows with a foreach and calls Rows.Remove on the selected row inside the loop. The existing comment already says that a removal shifts the collection, and that MultiSelect is false so at most one row is selected. Even so, the loop keeps enumerating after it has mutated the collection. That probably either throws or leaves state that trips the next add. Because only one row can ever be selected, I will simply stop the loop right after the removal. A reverse index loop or collecting the selected rows first would also work, but both are heavier than this single-selection case needs. I will extend the comment to say that the loop ends there.

The existing test calls addPstFileInDataGridView directly, so it skips the real button path. I will drive btnAddPST_Click with a queued file instead. The test then removes the row and checks that the grid is empty and btnRemove is disabled. Next it adds Locked through the button and asserts that it lands in grid[0, 0] and that no alerts were captured.